The EXO variable access helper in ExoConfig.Support has accumulated noise that makes it harder to read and review. It has an unused WPF namespace import, local variables that only copy parameters, casts that convert values to the types they already have, and a switch on EXOname outflags that matches bare hex literals instead of the meaningful names the EXO API provides. I want the code tidied so it reads clearly and the outflag cases say what they mean. Runtime behaviour must stay exactly the same: lookups, formatting, writes and error messages.

Right now the name-lookup routine copies projectDir, controllerName and variableName into ProjDir, ControllerName and VariableName. It then works only with the copies. It prefixes the controller name unless the variable already starts with "controller.", registers the client with ProjDir when bEXOnameOpen is set, and passes VariableName to EXOnameObjNameToVarAddr. The copies add nothing. The parameters are ordinary by-value strings, so I can reassign variableName directly and pass projectDir straight through. I should confirm that none of these parameters is declared ref or out. If one were, reassigning it would change what the caller sees. The comment about a null variableName throwing still holds, because StartsWith is still called on the parameter itself.

The write routine has the same kind of clutter. It stores variableItem.DataType in a local DT that is only used as the switch subject, so I can switch on the property directly. Every EXOcom setter call wraps its value in a cast to the type the value already has. ShortVal comes from Int16.TryParse, SingleVal is a Single, intVal is an int, and newValue is a String. Dropping those casts cannot change which overload the compiler picks, because the argument types are identical. That matters for SSLV, which has at least two overloads: the EXOcText path calls a longer signature that also takes DataClass and an extra count argument. On the read side, RValue.ToString is called with the CultureInfo cast to IFormatProvider. CultureInfo already implements IFormatProvider, and it doesn't convert to string, so the call still resolves to the IFormatProvider overload without the cast. The en-US decimal point the comment relies on is preserved.

The using System.Windows import looks unused. If anything in the file still depends on it, such as a MessageBox call, the build will fail and I'll know right away. I'm not touching System.Globalization, which is needed for CultureInfo.

The most meaningful part is the outflags-to-message switch. It matches 0x00000001 through 0x00000020 and maps them to multiple modules, controller missing, DPac missing, Task missing, Text missing and variable missing. The file already has a using static on EXO.EXOcom. The EXOname flag constants are probably declared there: EXOname_MultipleModules, EXOname_ModuleNotFound, EXOname_DPacNotFound, EXOname_TaskNotFound, EXOname_TextNotFound and EXOname_VariableNotFound. If so, I can use them as case labels without qualification. Before relying on them, I need to check three things in the EXOcom declarations. Each must be a compile-time const, because case labels require that. Each value must equal the literal it replaces. Each type must convert to the type of outflags. A mismatch in any of these would either fail to compile or silently send a flag to the wrong message.

I'm deliberately keeping this to removing noise and naming the flags. I'm not restructuring the switch into a lookup table or merging the per-DataClass branches. Those would be larger changes whose equivalence is harder to check by reading, and nothing about the current behaviour calls for them. I'm also leaving the tab-indented EXOcText block's layout alone, apart from the dropped cast.

Tests should confirm that nothing observable changed. For each of the six single flags, the error-text function should return the same message string as before, and any other value should still fall through to the default. Name lookup should still produce "C1.Temp" from "C1" plus "Temp" and leave "C1.Temp" unchanged. A null variable name should still throw. Real values should still be formatted with '.' under a comma-decimal culture. Writes of an integer, a real (including NAN!, NEGINF! and POSINF!), a long and a string should still reach the same EXOcom setter for each DataClass.